The star obstruct block is identified by a bare literal, colour 11, repeated in several places in the block's fly-to-target coroutine and again in the tile's clear logic. The meaning of 11 is not clear where it is used, and if the star colour ever changes, every copy has to be found and kept in sync by hand. I want the star block to be referred to by one clearly named value shared across the puzzle code, with behaviour unchanged.

Today MatchPuzzle_block checks m_type == BLOCK_TYPE.OBSTRUCT && m_color == 11 in four spots of the same flight routine. The first picks the target: the star counter position from m_Sprite_Star_Count instead of the goal or score bar. The second fetches a trail effect when the block is requested or is a star. The third calls PlusStarCount on arrival. The fourth pushes the trail back to the pool. MatchPuzzle_tile repeats the test with m_color != 11 to decide between PushPOOL_OBSTRUCT and Start_GOTO_Point. These checks must agree. If one were missed in an edit, a star could fly without a trail, or a trail could be fetched and never returned. I plan to expose a named constant, StarBlock, on MatchPuzzle_obstruct. That class owns obstruct colours, so it is the natural home, and both files can read it without adding a dependency that isn't already there.

I considered a helper such as an IsStarBlock property on the block. That would also fold in the type check. But the tile tests only the colour inside a case that already knows the type, so a plain constant fits both call sites with the least churn. The value must stay 11 so that existing level data still maps correctly. Other places that compare obstruct colours against 11 probably exist and still need a search. A test should confirm that a star obstruct still routes to the star counter, increments the star count, and gets and returns exactly one trail. Ordinary obstructs should still go back to the pool.